Repeatedly opening and closing the game window leaks GDI objects, because brushes and resource bitmaps are never released. After a game starts, the pause menu item should also read "Pausieren" with the pause icon, since pausing is now possible.

Right now the constructor creates brush_white, brush_green and brush_pkg, and nothing ever disposes them. The closing handler only disposes form_Graphics. brush_pkg is built straight from Properties.Resources.icon_pkg, and that property probably hands back a new Bitmap on each access, which is then never released. TextureBrush keeps its own copy of the image, so I can wrap the bitmap in a using block and let it go as soon as the brush exists. I'll keep the brushes as fields rather than switching to the static Brushes class, because brush_pkg has to be a TextureBrush anyway. I'll dispose all three brushes in the closing handler next to form_Graphics. The timers are only stopped inside a condition there, so I still need to check that no tick or paint can reach the brushes after they are disposed.

The start routine sets initialized to true, which is what makes pausing possible. That is the right place to set tsm_pause.Text to "Pausieren" and its Image to icon_pause. Then the menu item matches the running state even if it showed resume before. A test should check that the GDI handle count stays flat across repeated open/close cycles. It should also check that the pause item reads "Pausieren" after a game starts.